When the purchase price inquiry list view opens, the first row has the grid's focus, but its item is not marked IsSelected. Only a click marks a row. The focused row and IsSelected should agree from the moment the view opens, so that anything relying on the selected item works without a click.

The current test hides this gap. It creates three PurchasePriceInquiryItem objects and sets IsSelected on the first one by hand before committing. Because of that, the starting state never comes from the view. The test then clicks the PackingQty cell in the third row and checks that only the third item ends up selected. So it proves that a click moves the flag, but not that opening the view sets it. I want the objects created with no selection at all, so the view has to produce the initial state itself.

The fix probably belongs wherever IsSelected is kept in sync with the focused row. That code likely reacts only to focus changes after binding, so the row focused when the data first binds never sets the flag. I need to make sure the initial sync marks exactly one item and still does nothing sensible when the list is empty. The test should pin two things, both read in grid row order through DataBoundItem: the pattern true, false, false right after opening, and false, false, true after the click. A small local helper that reads the flags keeps the two checks the same.